The event add/remove accessors and the Raise…Event helpers in the DSMediaPlayerCore player each copy their lock field into a local variable before locking on it. The locals are declared inconsistently, sometimes with the type as `Object` and sometimes as `object`. This adds noise and makes readers wonder whether the copy matters. The code should lock directly on the per-event lock objects, so the synchronization is obvious at a glance and reads the same way everywhere. Behaviour should not change: subscription, unsubscription and raising must stay serialized exactly as they are now.

Every custom event here follows the same pattern. The add and remove accessors take a dedicated lock object such as `_playbackEndedLock`, `_errorOccurredLock` or `_mediaFileUnloadedLock` and combine or remove the delegate inside that lock. The matching private Raise method takes the same lock, sets `_currentStatus` to the new `MediaPlayerState`, and invokes the handler if it is not null. In each case the lock field is first read into a local named `thisLock`, and the code then locks on the local. The declared type flips between `Object` and `object`, sometimes within one event. The error event uses `object` in both accessors. The unloaded event uses `Object` in add and `object` in remove.

The local copy does nothing useful. The C# lock statement already evaluates its expression once and holds that reference until the block exits. Copying into a local would only matter if the field could be reassigned while the lock is held. These fields act as fixed lock tokens, and they are probably readonly or at least never reassigned, though I should confirm that at their declarations. The indirection is leftover ceremony. The mixed `Object`/`object` spelling also hints at careless copy-paste, which makes a reviewer double-check each block for a real difference.

So I will replace every `Object thisLock = …; lock (thisLock)` pair with `lock (_xLock)` directly on the field. That covers both accessors of all seven events and all seven Raise methods. One alternative is to just standardize the type keyword on the locals. That would fix the inconsistency but keep the pointless variable. Another is to collapse everything onto a single shared lock or use field-like events. That would change concurrency behaviour: raising one event would then block subscription to unrelated events. It is out of scope for a pure cleanup. Keeping one lock per event preserves the current granularity exactly.

The edge cases are the same before and after. Handlers still run while the lock is held, so a handler that subscribes to or unsubscribes from the same event on the same thread still works, because Monitor is reentrant. A handler on another thread touching that event would still block. The comment in `RaisePlaybackEndedEvent` about setting the status before handlers run stays true, since the `_currentStatus` assignment stays first inside each lock body. If any lock field turns out not to be readonly, locking on the field directly differs only in theory, because the reference is captured once at lock entry either way.

Nothing else should need to change. The event signatures, the lock field declarations and the order of operations inside each Raise method all stay as they are. I will scan the rest of the file for other `thisLock` copies I might miss, and check whether the lock fields could be marked readonly as a follow-up.

For tests, behaviour is the contract. Subscribing a handler and triggering each Raise path should invoke it once, with `_currentStatus` already at the expected state (Playing, Paused, Stopped, Error, FileLoaded, FileUnloaded, or whatever `RaisePlaybackEndedEvent` sets) when the handler reads it. Unsubscribing should stop further calls. A concurrent test that adds and removes handlers from several threads while raising should end with the right subscriber set and never throw. Those results should be identical before and after the cleanup.